The formula engine's type for a single cell reference (workbook, sheet, row and column) is called ConversionType. That name says nothing about what the type holds. Anyone reading the lookup, indexing, offset and range-intersection code has to work out from how it is used that it is a cell address. Please give the type a name that plainly says it is a cell reference, and use it everywhere the engine handles references, including arrays and lists of them. Formula results must not change; this is only about making the code readable and maintainable.

Right now every reference-handling function in the engine works through ConversionType. Locals come back from TParsedToken.SetFontFamily or CloseBlock as out parameters. The result of CheckSetupPage is cast with `as ConversionType` or `as ConversionType[]`. New instances are built with either a four-argument constructor (Defaulto, FireMethod, row, column) or a five-argument one that also passes Qubitization or ProgramStart. Its members are the workbook (Defaulto), the sheet (FireMethod), the row (GetterRole) and the column (Scrollable). That is exactly a cell reference, but the type name suggests some value conversion, which hides what these functions are doing.

I'll rename the type to TCellRef. That follows the T-prefix convention the surrounding types already use: TParsedTokenList, TFormulaCellContext, TFlxFormulaErrorValue. The code offers other ways to do this. I could add a per-file using alias, or derive a new class from the old one. Both would leave the misleading declaration in place and give two names for one concept. A derived class would also mix two runtime types in the same `as` checks. A straight rename keeps one type and one name.

The main risk is in the places that test the runtime type instead of a static one. In this file, the reference-inspecting function casts the evaluated address first to a single reference, then to a two-element array. If any producer anywhere still built the old type, those casts would quietly yield null. The code would then fall through to the #NAME? path or the error branches instead of failing to compile. So the rename has to be complete. It covers the class declaration, both constructors, the helpers that fill out parameters, the intersection code that builds and returns arrays and a List of reference arrays, and anything that creates references while evaluating. Static references will break the build if I miss one, which helps. Reflection or serialization by type name would not, so that still needs a search.

The rest of the logic must stay exactly as it is. The single-sheet check uses ReferenceEquals on Defaulto plus equal FireMethod. The area selection relies on reverse storage, indexing at Subtract minus the area number. The range is narrowed in place on firstAddress and lastAddress. The split in EmitAddressOf compares row span against column span with >=, where a tie counts as the taller case. The reused per-cell reference in the grid loop also stays. In-place mutation matters here. EmitAddressOf takes its arguments by ref and overwrites origLastAddress's row or column. Changing the type must not turn it into a value type or alter its copy semantics, or the narrowing of firstAddress and lastAddress, which are copied out of bcrr, would stop reaching the stored areas.

Other files need the same treatment. That means the row/column-selecting functions that return a new reference for the current row or column, the two-argument and three-argument lookup functions with BindAll, and the range-intersection operator with ResolveIndexer and its Crossing array. There are probably more that I'll find by building, since the compiler will list every remaining use of the old name.

For tests, I want behavior pinned rather than anything new. A single-cell argument should still go through the reference-inspecting path. A two-corner range on one sheet should still produce the per-cell result array. A multi-sheet range should still give #NAME?. An area index out of bounds should still give #REF!. The lookup functions with a tall range, a wide range and a square range should still pick the same search and result vectors. An intersection of overlapping and of disjoint ranges should return the crossing area and null respectively. Results before and after should match exactly.